The code that logs adapter connect and disconnect events on the CAN bus builds its bus description through several throwaway variables with meaningless names. This makes a simple message hard to read and maintain. The code should read clearly, and the logged messages must stay exactly the same.

Right now the method calls FennoVan.Adapter.CanBusToString(), stores the result in str1, puts "." in s, and joins them into str2. str2 is then appended to both the "Adapter is Connected to the" and the "Disonnected" log messages. Nothing else uses str1 or s, so the three names only hide the fact that this is one sentence fragment, such as "250K J1939 CAN Bus.". I'll fold them into a single descriptively named local, BusText, built in one expression.

The existing comment about setting the CAN speed and IsOBD2 before the call still applies unchanged. The string is still built once, before the IsCANAvailable branch, so both messages see the same text. No other statement or condition changes. A test should check that the connect and disconnect log entries produce the same text as before for a given bus setup.